Opening a saved program, or pasting nodes into the designer, can fail or leave things half-wired when a stored property connection points at a property the node type no longer has. Instead of dropping that wire cleanly, loading can throw, or the wire stays registered on one end only. Both paths should behave the same way. A wire whose property is gone should be quietly dropped and never end up in the program. Every other wire should be registered on both ends, announced to its target's input pin, and updated.

The model's load routine and the designer's paste/load routine each repeat the same post-processing after deserialising connections. For a NodeConnectionProperty they first check that `targetPropInfo` is non-null, removing the connection if not. They then check that both property infos are non-null. For a valid wire they add it to `source.outPropConns[sourcePropInfo.Name]` and `target.inPropConns`, call `OnInputPinConnected`, and then `Update`. Anything else is queued for removal. That removal code is itself broken. It guards on `outPropConns.ContainsKey(srcName)` but then indexes with `targetPropInfo.Name`, which is the wrong key; in the case being removed, the null one is `sourcePropInfo`, so `srcName` is empty. In the model, the first loop also removes from `connections` while enumerating, probably over the same dictionary. The direct `outPropConns[sourcePropInfo.Name]` indexing can also throw if the key was never created.

Rather than patch two copies of fragile logic, I want the decision made once, in `NodeConnection.CreateFromXml`. It should return null, and never add to `program.connections`, when either property is missing. For a valid wire it should register both ends and fire `OnInputPinConnected`. Both callers then just collect the results and call `Update()`. I need to confirm that `CreateFromXml` really does all of this, including not leaving a dropped wire in `program.connections`, because the designer no longer removes it there. Non-property connections follow the same path as before and still get `Update()`.

Tests should load a program with one wire to a missing target property and one to a missing source property. They should check that neither wire exists, that nothing throws, and that valid wires appear in both `outPropConns` and `inPropConns`, each with exactly one `OnInputPinConnected` call. The paste path needs the same checks.